When a cross-section template is picked in the data wizard, every result column is created as a free column with code "1" and no meaning. The technical calculator already labels those same quantities. Template results should carry the technical-value codes, and their grid headers should be named from the technical values, so users see what each column holds. A test should cover this.

Today Set_Template holds a hand-kept iEnd table with the last result slot for each AqTyp. It sets every slot from 1 to iDW_Standard_End to code "1" and gives the result slots "-" for name, symbol and unit. So the results are anonymous. The table can also drift from whatever the calculator knows. Template_TechnicalValues(AqTyp) already gives a code per slot, as the technical calculator labels them. I want to take both the end slot (the array length minus 1) and the result codes from it, and drop iEnd. Inputs stay code "1" in mm, which keeps them free dimensions. If I patched codes into the existing table instead, there would be two sources that could disagree.

More columns with real headers expose Mono issues in the grid. A computed width can fall below MinimumWidth, and .NET raises such a width while Mono throws, so I clamp it to at least 40. Clearing the columns while a current cell is set also throws on Mono. In DataGridView_Info and in the profile editor I clear CurrentCell before setting ColumnCount to 0. For the test I use the square bar (combo index 1, Calc_Vkt, input a). It should give start 2, end 17 and iDW_GeoAnz 18. Slot 1 should be "1", slots 4 and 17 should match their codes, and the header of column 5 should start with the technical-value name for the code at slot 4.